The bookmark deletion window still calls the main window's old helpers to turn file names into bookmark names and to reload the category list. Those helpers are being consolidated, so this window needs to use the shared ones and keep working the same way.

Right now Del_Win fills ListBox1 with the .txt files directly inside the chosen category folder. It strips the extension with FB_Win.ExtractName, and after a delete it calls FB_Win.LoadCat so the main window drops the deleted bookmark. DelCat_Win and the restore completion handler are moving to FB_Win.LoadCats(-2), and ReadText is now called without the FB_Win prefix. That suggests the file helpers live in a shared place now. So I switch the name extraction to GetFileName and the refresh to LoadCats(-2). I use the same argument as the other callers so every window refreshes the main list the same way, and I don't keep a LoadCat wrapper on FB_Win.

I still need to check that GetFileName strips ".txt" exactly as ExtractName did. The search pattern "*.txt*" can also match names with more after ".txt", and the delete path adds ".txt" back to the list entry. If the stripping differs, deletes could point at the wrong file. I also need to confirm what -2 means in LoadCats and that no other caller of LoadCat or ExtractName remains. A test should check that bookmark names show without the extension, and that after a delete the file is gone and the main window's list no longer shows it.